Native ad routing in the Mopub wrapper keys off placeholder literals: an empty string for the full-screen native and "xxx2" for the native banner. The same literals are repeated across the ad tool, the ad manager and the unit-id mapping. This makes the real ad unit ids hard to configure and easy to get out of step. One of those literals is also an empty string, which could match a missing key by accident. Every place should read the native full and native banner unit ids from one shared definition, so that changing an id only happens in one place.

Today, MopubWrapper's IsNativeLoaded, LoadNative, ShowNative and HideNative compare the incoming key against "" to reach the NativeFull wrapper calls and against "xxx2" to reach the NativeBanner calls. In LoadNative and ShowNative, the native-card branch sits in a separate if just before this full/banner chain. HideNative uses two independent ifs rather than an else-if. The same literals show up in AdTool's native availability, showing and request paths, in AdManager's video-watch toggling and in the unit-id-to-type switch. AdTool also has its own "xxx" for the app-resume interstitial. The cause is simply that no single source of truth exists, so each file hard-codes its own copy. The empty string is worse than the others: any caller passing an unset key lands in the full-native path.

Rather than add a lookup table or change the wrapper's method shapes, I'll compare against the shared ADDefine constants, AD_UNIT_NATIVE_FULL and AD_UNIT_NATIVE_BANNER, and leave the branching structure exactly as it is. That keeps the change mechanical. The switch in the unit-id mapper needs these constants to be compile-time consts, so that is worth checking. The other call sites have to move together, or keys would stop matching: AdTool, AdManager, the mapper, and the Android "|type1" suffix. A test should check that each constant routes to the matching Full or Banner wrapper call in every method, and that an empty key no longer triggers the full-native path, unless the constant is itself empty.